Several locals in the loot code have names that hide what they hold. The `out` value from the gem pick is called `stack` when it is really a quality, and two `ItemDrop` locals are called `drops` and `dropDrop`. One spot also wraps the result of `GetDropListItems()` in a new list before adding it, which does nothing. Anyone reading how gem amounts and dropped stacks are worked out gets misled. Please tidy these names and the extra copy so the code reads plainly. Loot amounts, drops and every other behaviour must stay exactly as they are now.

In the gem roll, `GemCatalog.Pick(tier + gemTierBonus, out int stack)` hands back a value that the loop only tests against zero. At zero it gives `Random.Range(FewestCrystals, MostCrystalsExclusive)` pieces, and otherwise a single piece. Calling that value `stack` invites confusion with `m_stack` and `SetStack` further down the same file, where it really is an item count. The value is a quality from the pick, so I will name it `quality` and make the nearby comment match. The ternary and the random range stay the same, so amounts do not change.

In the character-drop loop, the `ItemDrop` fetched from `drop.Key` is called `drops`, a plural for a single component, right next to the list of drops being walked. I'll call it `itemDrop`. In the spawning code, `dropDrop` becomes `droppedItem`, which matches the `dropped` GameObject it comes from. Both renames are local. The null checks, the `Clone()`, and the `m_worldLevel` and `SetStack(chunk)` calls keep their logic.

The one change that is not a rename is `items.AddRange(new List<ItemDrop.ItemData>(rollFrom.GetDropListItems()))`. `AddRange` already copies the elements into `items`, so the extra list is only a wasted allocation. The one case where a copy would matter is if enumerating the returned collection also changed `items` itself, and that cannot happen here. So passing the result straight in gives the same contents in the same order. Files in the same area are getting the same kind of tidy-up, such as `result` becoming `idol` and `shell` becoming `price`, so I'll keep this file to renames and that one simplification and leave signatures and behaviour alone.

There is no new behaviour to test. What matters is that nothing drifts. A seeded gem roll should give the same rewards as before, a zero quality should give 2 to 5 crystals and any other value exactly 1, and drop list rolls should give the same items. Building the project is the main check that every reference to the renamed locals was updated.